The test harness cannot yet drive the Title scene. Frames gives the network only about 0.6 s of real time, but the game servers run real-time timers such as the lobby match countdown. A run that waits on them moves on before they fire. The on-screen text dump skips UILabel text, so the coin-change label never shows up. A method that takes a pointer event, such as dragging the model preview to rotate it, cannot be called from a text command. Tests of matchmaking, profile display and model rotation need all three.

Right now Frames runs n engine frames and sleeps a flat 10 ms after each of the first 60. That is about 0.6 s of wall time no matter how long the frames themselves take. The rest run back to back. Simulated time therefore runs well ahead of the servers, which keep real time. A lobby whose matchWillTime is one or two seconds never counts down within the window before the harness starts racing. I want the frames to track the wall clock instead. I start a Stopwatch and, after each frame, compute how far ahead simulated time ((i + 1) * FrameTime) is of elapsed milliseconds. I sleep only that much. A fixed sleep drifts whenever a frame is slow, and this way it doesn't. When a frame runs late, ahead is zero or negative and I skip the sleep, so the pacing catches up rather than compounding. I pace only the first 300 frames, which the doc comment puts at ten seconds. After that frames run at once, so long waits stay cheap. The quit check in the loop stays as it is.

The text dump gathers Text and InputField. The Title scene's coin change is a UILabel, so I add a pass over UILabel objects in the same "path: text" form.

Convert handles enums and ChangeType only. A PointerEventData argument needs its own case. I parse it as "dx,dy" with the invariant culture into a new event whose delta is set and nothing else. That is enough for a drag handler like UIDraggableRotate.OnDrag, called with "90,0". Input without a comma will throw, which is acceptable for a test command. Select needs System.Linq in this file, which still needs a look. Tests should pin down that a 90-pixel drag leaves the model at 270° yaw, that a one-second match countdown reaches the Map scene, and that the UILabel text appears in the dump.